Two problems make the program end badly. When the cuit argument is not a number, the program crashes with an unhandled exception instead of showing the same "cuit inválido" message it shows for zero. When the external ticket tool runs but does not renew the stored ticket expiration, the program loops forever, relaunching the tool. Both cases should show a clear error and exit with a failure code, so scripts and users are not left with a crash or a hang.

Right now the cuit value is read with Convert.ToInt64 on args[i + 1]. That throws on text that is not a number, and only a zero result reaches the "Error: cuit inválido." message and return -1. Switching to long.TryParse lets me put non-numeric text and zero behind one check, with the same message and the same -1. An empty string or an overflowing value also fails TryParse, so those get the message too. In ticket(), expiration starts at 1950-01-01 so RECE_EXP_D is read at least once. The while loop then keeps starting the companion process for as long as the stored date is in the past. If the tool exits without updating xParametros, nothing ever ends the loop.

I'm adding a flag that records whether the tool has already been launched. On the next pass, if the re-read expiration is still not in the future, I close the connection with Sql.Cerrar, set return_error and respuesta to -3, show "Error: no se pudo obtener un ticket vigente." and return. -3 is the code already used when the tool can't be launched, so the exit code stays within what callers know. The comment in Main about return_error needs widening to say so. I chose one attempt over a retry count or a timeout because that keeps it simple, though a slow tool gets no second chance. Tests should check a non-numeric cuit returns -1 without an exception, and that a tool which leaves RECE_EXP_D in the past gives -3 after exactly one launch.